Several comments in the pressure-plate puzzle script describe behaviour the code does not have, and anyone tuning the level is misled by them. Once solved, the plate still toggles footstep ripples when stepped on and off. A missing save value is not a load failure. The solved colour is pure cyan, not cyan-white. The comments should match what actually happens.

I am only correcting comments in this script; the logic stays the same. The summary on varpuzzle says that once it is 1, entering and leaving the plate changes nothing. As I read the enter and exit handlers, a solved plate still switches the footstep ripples, so the comment should say that is the only effect left. The comment above the Load.LoadFloat("Lvl02Puzzle03") call treats a missing saved value as a load failure. A missing key probably just reads back as 0, and the catch path also ends at 0. Both cases mean unsolved, but for different reasons, and the comment should name both.

The colour note is also wrong. The code builds new Color(0, 213, 255). Components clamp to the 0..1 range, so the result is red 0 with full green and blue, which is full cyan. It cannot be cyan-white, because that needs a non-zero red. I am leaving the out-of-range literals alone, since changing them is a behaviour question and not a documentation fix. There is nothing new to test, but an existing or new check could pin down that a missing "Lvl02Puzzle03" key leaves the puzzle unsolved.